The documentation extension methods that build the design-check tables for torsion, shear with torsion, lateral-torsional buckling, general-method buckling and axial resistance hold their LaTeX strings in locals with misleading names. Most are called `equationString_MPdRd` even when they hold T_Rd, V_pl,T,Rd, M_b,Rd or the Eq6_64 slenderness, and one is misspelled `NpdRd`. The UI code-behind for the torsion checks has the same problem (`MDLitrString`, `LatexFormatForMyEdAndMplyRd`). Anyone reading or changing these reports has to check which equation each string really comes from. Each local should be named for the quantity it holds. The output must not change.

Each of these methods asks a section object for an equation's LaTeX string with results, using a unit converter except for the Eq6_64 string. It wraps the string in an EquationImage and puts it in a three-column table next to the utilization image. The logic is right, but several methods reuse the same local name, `equationString_MPdRd`. In the torsion check it holds `Section6_2_7.Eq_TRd`. In the torsion-with-shear check it holds `Section6_2_7_9.Eq_VplTRd`. In the lateral-torsional buckling check it holds `Section6_3_2.Eq6_55`. In both general-method blocks it holds `Section6_3_4.Eq6_64`. The axial check holds `Section6_2_3.Eq6_6` in `equationString_NpdRd`, which looks like a typo for N_pl,Rd.

The cause is probably copy and paste. One method's structure was cloned and the variable names were never updated. Nothing computes wrong values because of it. But when the text says one thing and the variable another, a later edit may pick the wrong converter, or wire a string into the wrong table cell.

The fix is to rename each local after the resistance or slenderness it carries: `equationString_TRd`, `equationString_VplTRd`, `equationString_MbRd`, `equationString_LambdaOp` for both Eq6_64 uses, and `equationString_NplRd`. In the torsion-with-shear method, the image local is also called `equationImage_TRd`, so I rename it to `equationImage_VplTRd` and update the `AddTableRowWithImages` call to match. The torsion method's `equationImage_TRd` is already right and stays. I could pull the repeated string-plus-image-plus-table pattern into a shared helper, but that changes structure across many methods. For a naming fix I want each edit local and easy to check against its original. So this is a pure rename with no reordering and no change to which converter is passed.

I keep the scope to the string locals with the copied `MPdRd` name or the misspelled `NpdRd` one, and the single image local that sits beside one of them. Other names that don't match their contents are outside this pass: `equationString_Mcr`, `equationString_ChiLT` and `equationString_ChiOp` in the general-method blocks, and `equationImage_MoRd` and `equationImage_NRd`. Inline comments already flag some of these. Renaming them means tracing which image goes in which table cell, and that deserves its own careful look.

Similar copied names appear in the desktop UI code-behind that renders these equations on screen. In the two V_pl,T,Rd views, `MDLitrString` and `LatexFormatForMyEdAndMplyRd` both hold the Eq_VplTRd string. In the T_Rd view, `MDLitrString` holds the Eq_TRd string. I rename these to `VplTRdString`, `LatexFormatForVplTRd` and `TRdString`. The XAML image names such as `MRdImage` stay, because changing them touches markup. Every renamed variable is local, so no caller outside its method is affected. The compiler will catch any use I miss.

No behavior should change. The right test confirms the generated report content is identical before and after. That means snapshotting the LaTeX strings passed to EquationImage for each affected check (torsion, torsion with shear, lateral-torsional buckling, both general-method variants and axial) for a fixed model and load combination. It should also assert that the table row for the torsion-with-shear check still carries the V_pl,T,Rd image first and the utilization image third, with an empty middle cell. A successful build plus an unchanged document snapshot is enough evidence.